In the CQ connector, the code that finds a node's version history and lists its versions keeps the walked-up history node in a variable called `node_2_1`. That name says nothing and sits too close to the `node_2` XML element it is used beside, so the loop and the version listing are hard to follow and easy to get wrong. `CRXNodeShowProperties` also routes its result through a temporary variable that adds nothing. I want both spots tidied so they read clearly, with no change to what they return or how they act.

Today, when `nodeVersionHistoryPath` is set, the method builds a `CQNode` named `node_2_1` and walks it up the path. On each step it cuts the path at the last '/' and builds a new `CQNode`. The walk stops once the node does not exist or its type equals `NT_VERSIONHISTORY`. If the node then exists and has children, the code may pass it to `getAllVersionLabels` when `CQIsCustomPackageInstalled` is false. It then loops over the child names and builds a `CQNode` for each version from `node_2_1.getPath() + "/" + version`. Nearby, `node_2` holds the XML element being written. With two names that close, a reader can easily mix up the repository node and the output element.

The fix is to rename `node_2_1` to `versionHistoryNode` everywhere it appears in this block: the constructor, the while condition, the reassignment inside the loop, the existence and children check, the `getAllVersionLabels` call, the iterator, and the version path. I am not extracting the walk into a helper method. That would change the structure and is more than this task needs. A rename keeps behaviour exactly as it is. I leave `node_2` and the other names alone, because renaming them would widen the change into parts of the method I am not reviewing here.

In `CRXNodeShowProperties`, `jsonString` is set to null, then assigned, then returned. I return the result of `MyHttpClient.GetMetaDataInfo` directly instead. The arguments stay the same: the node path with ".0.json" appended, and "nodeProperties.json". `ClearOperationState()` still runs first. There is no try block, so exceptions still reach the caller just as before. The comments stay as they are, since they still describe the code accurately.

The edge cases I care about are the ones where a missed occurrence of the old name would break the build or, worse, point at the wrong variable. I need every occurrence replaced, including the multi-line `Substring`/`LastIndexOf` expression. Tests should pin down that behaviour has not changed. The XML for a node with a version history should list the same version `node` elements with `isLatestVersion` "False". A path with no history should produce no version entries. `CRXNodeShowProperties` should return the client's string unchanged and let its exceptions through.